The report action form currently shows only an action's code, name and type. An e-mail action has no place to list extra files that should go along with the report, and no way to say whether a missing file should be skipped or should stop the send. Users want to edit these additional attachments on the report action form itself. They also want a way to pick the files from a chooser instead of typing the list by hand. Without this, each action only ever sends the rendered report.

The report action form is designed in `DesignForm`. It is a fixed-border form, 400 by 150, bound to the report-action object. It holds a code edit, a name edit and a type combo, each placed below the one before. Its event handling covers the code's validation and the flow where a choose-from-list's "New" button opens the form and the added code is written back to the caller's item. Nothing on it relates to attachments. An e-mail action therefore has no way to carry extra files or a policy for missing ones.

I'll add three items to the `Item` struct and continue the existing numbering with BOY_4, BOY_5 and BOY_6. The first is an edit bound to `U_BOY_ADDATT` for the attachment list. The second is a check box bound to `U_BOY_IGNMISS` for ignoring missing files. The third is a small "..." button that opens the picker. The edit and the check box follow the form's existing pattern, using the same `Table` and the same 150 width, and `PlaceBelow` stacks them under the type combo. The button goes to the right of the edit with `PlaceRightTo`. The form's height grows from 150 to 200 so the two new rows fit. Binding the items to user fields means the values are saved with the action record, the same way name and type are. Those fields still have to be created in the metadata setup, and I need to check that this is done with the right sizes.

I could have the user type the list straight into the edit, and that still works. But a list of paths in the form "a;b;" is easy to get wrong, so the button opens `AdditionalAttachmentsForm`. That form is a separate picker built on a grid. I'm not embedding a grid in this small fixed form. The picker receives this form's `UniqueID`, the current text of the edit and the check box state, so it opens with what is already entered. When the user confirms, it calls back into the new static `UpdateAdditionalAttachments`, which sets the edit and the check box on the calling form. Writing through the items rather than through data sources fits a form bound to an object. It also probably puts the form into update mode, so the user still has to confirm the change. The button is handled in the existing `else if` chain, checked on `FormTypeEx == FormType` and `IsItemPressed`, and placed before the code validation branch.

The picker form also needs item-pressed, click and double-click events registered in the event filter. That belongs in the add-on's setup, next to `BpPropertiesForm`, which gets the same filters. The list format "a;b;", with a trailing separator, is documented on the update method. Whatever reads the field when sending e-mail has to split it the same way and skip empty entries. An empty list must mean no extra files. When the check box is off, a missing file should stop the send with a clear message. When it is on, the file is skipped. That behaviour lives in the sending code, which I still need to look at.

There are edge cases. The caller's form might be closed while the picker is open, so the picker's callback should check that the form still exists before it calls `UpdateAdditionalAttachments`. The "..." button is pressable in find mode too. Opening the picker there is harmless, but the values it writes back would act as search criteria, which is acceptable.

Tests should pin down a few things. Pressing the button opens the picker with the current text and flag. Calling `UpdateAdditionalAttachments` fills both items and leaves the name and type untouched. A saved action reloads with the same list and flag. The sending code should parse "a;b;" into exactly two files and respect the ignore flag when a file is missing.